In the guild guardian raise windows, the static Create factories name their returned instance `component`. This is generic and reads poorly next to the window type it holds. Renaming it to a clear, consistent name across these factories makes them easier to read and keeps the style uniform. Behaviour must not change.

GuildGuardianRaiseLvUpWindow.Create builds the UI through CommonApiBase.CreateUi with the GuildGuardianRaiseLvUpWindow path. It fetches the component, sets m_UID and returns it. The local is called `component`, which says nothing about what it is. The sibling factories in GuildGuardianRaiseStatusUpWindow, GuildGuardianRaiseConfirmWindow and both GuildGuardianDeliverWindow overloads use the same name, so I'm renaming the local to `window` in all of them together. That keeps them uniform, and this file doesn't end up as the odd one out.

This is a pure rename of a method-local variable. Nothing outside the method can see it, so no callers or signatures change, and the assigned fields and return values stay identical. I'm not merging the CreateUi call and GetComponent into one line here the way the Deliver window does. Doing that would widen a cosmetic edit for no gain. No new test is needed. It's enough to check that it compiles and that the window still opens with the right UID.